Zone parses GeoJSON Polygon and MultiPolygon coordinates with its own private GPS-to-world conversion. This duplicates conversion logic that ConfigurationManager already has. Zones should build their outlines through that single shared conversion, so fixes and behaviour stay consistent across map objects.

Today Zone reads the coordinates node and, for a "Polygon", passes it to a private AddRings helper. For anything else it loops over each entry and passes each one. AddRings takes the coordinate system from BaseApplication.GetInstance().CoordSystem. It builds each ring as Vector3s with the first value on x, 0 on y and the second value on z, runs GPSToWorld, and appends one list per ring to PointsList. ConfigurationManager.ConvertAllPoint already returns a List<List<Vector3>> from a coordinate node. It probably does the same ring-by-ring conversion, though I still need to confirm that it uses the same axis mapping and coordinate system. If so, keeping a second copy in Zone is just a place for the two to drift apart.

I will remove AddRings and AddRange the result of ConvertAllPoint, called on the whole node for a Polygon and on each entry otherwise. ConvertAllPoint is protected static, so I have to make it public for Zone to call it. That is a small API widening, and I prefer it to copying the logic again. A test should load a Polygon and a MultiPolygon and check that the ring count and the world-space points in PointsList match what AddRings produced, including for empty rings.